When the settings are saved, the splash image should land next to the saved config file under the same name with a .bin extension. Today that name is lower-cased and can be wrong when ".cfg" appears elsewhere in the name or is missing. All three plugins need this fixed.

Right now the splash target is built from three pieces. BM_Functions.getFilename takes the name, which is lower-cased and has every ".cfg" replaced with ".bin". getfpath2 supplies the folder, and a hard-coded backslash joins them. This has problems. A file saved as "Meter.CFG" gets its splash as "meter.bin", so the case no longer matches. A name like "a.cfg.cfg" has both parts rewritten. A name without ".cfg" anywhere in it keeps its own extension, so the splash probably gets copied onto the config's own name. The same pattern appears in the other two plugins, and program_off_Click expects the .bin under the config's name.

Path.ChangeExtension(savedfile.Text, ".bin") is the simplest fix. It keeps the folder and the case of the name, and it swaps only the last extension. A name without an extension just gets ".bin" added. I apply it the same way in all three plugins and drop the getfpath2 and getFilename calls there. The tests should check that the .bin sits beside the .cfg with the matching name, building the path with Path.Combine. They should also check that the program-off result lists the cfg and bin names exactly.